The CDA editor forms set their date/time boxes and fetch behaviour through several different, inconsistent enum values. Examples are DateWithTime, FullDateTime, dateAndTime, Focus, PageFetch and ExactMatch. The vital-parameters transfusion form uses DateWithTime and FetchMode.Focus. Every form should use one consistent input format for time-only boxes and the default fetch mode, so the designers load and behave the same way.

In CdaTransfusinfoVitalparamForm, MeasureTimeVcLibDateBox shows "HH:mm" with ButtonVisible off. Its InputDateFormat is InputFormat.DateWithTime, and the form's FetchMode is FetchMode.Focus. Sibling forms point at the same concepts under many names: FullDateTime, dateAndTime, DateAndTime, YMD, Both, and so on. The PriteTra.UI enums are probably being narrowed to a small canonical set, and these designer settings have to follow. For a time box that sits next to a separate date box, the matching canonical value is InputFormat.DateTime. That matches what some of the other "HH:mm" boxes with EditTextInShortDateFromat get, while others get InputFormat.Date. I'm not adding a new alias or mapping layer, so no old spelling needs to keep working.

For FetchMode I'm choosing Default rather than trying to keep the per-form intent of Focus. The other forms all move to Default too, so behaviour should be checked to make sure nothing relied on focus-triggered fetching. Edits happen only in the designer property assignments. Layout, Location, Size and MaximumSize/MinimumSize stay as they are. A test should open the form in the designer and at runtime, confirm that it builds and loads, and check that entering a time still combines correctly with MeasureDateVcLibDateBox.